The agenda module no longer builds against the reworked database library, where the database helpers are now reached as static classes of that library rather than as namespaces. Beyond compiling, three things are broken. The "show working hours" setting is read under the wrong name, so the user's choice is not applied. The query that finds the earliest event time in a week fails. The printed agenda report ignores the chosen filter and sort order. The agenda should compile again, honour the saved setting, scroll to the right hour and print only the selected events in order.

This file imports DataBaseLib.DB and DataBaseLib.Sql.SQLite with plain using directives, as though they were namespaces. The other files changing alongside this one switch to using static DataBaseLib.DB and using static DataBaseLib.Sql.SQLite, and they write fully qualified names such as DataBaseLib.DB.Command. So DB and SQLite are probably classes now, and a plain using of a class does not compile. I'll switch the two directives to using static, which is the pattern used elsewhere, so that Command, Date and the rest still resolve without qualification. One other file had to write ReportLib.Strings.ProductInfos where it used to write Strings.ProductInfos. This file already qualifies that call, so I don't expect a new name clash here, but I'll watch the compile for any.

The agenda settings are loaded in two places: once at initialisation and again in the refresh path. Both read FirstHour, LastHour, FirstWorkHour and LastWorkHour through BDObject, but they read WorkAreaVisible under the key "WorkHour". The intended key is probably "WorkHourVisible", the name the settings dialog presumably writes. I still need to check that writer, because if it uses a different name the fix goes nowhere. With the key mismatched, GetBoolValue always falls back to its default of true, so switching the work area off never lasts. Both read sites need to change together, or the two paths will disagree. Users who really stored a value under "WorkHour" will lose it. The default is true anyway, so the worst case is that the work area shows until they switch it off again.

The week query passes its pieces to Command.ExeScalar with the keywords already included: "SELECT [AGENDA].[StartDate]", "FROM [AGENDA]", "WHERE ..." and "ORDER BY ...". Elsewhere ExeScalar is called with bare fragments, for example a SUM expression, a table with a join, a where string and an empty order. That means the method adds the keywords itself, and this call ends up sending "SELECT SELECT ..." and similar. I'll pass only the fragments. The rest of the query keeps its meaning. It filters on Id_File and on StartDate between the first and last day of the week, using Date.CompareExpression with >= and <=. It orders by strftime('%H%M', StartDate), so the scalar returned is the event with the earliest time of day in that week. The existing check for DBNull and null still covers weeks with no events.

For the printout, the report declares its DataSet as "dsAGENDA", but the WhereCommand and OrderByCommand are attached to "dsDAYSSTRING". That name looks copied from another report. The agenda dataset never receives the filter or the ordering, so the report prints unfiltered or in storage order. I'll send both entries to "dsAGENDA" and leave the "WHERE " and "ORDER BY " prefixes as they are, because this path builds raw clauses for the report engine, which differs from ExeScalar. The events report in another file uses the same convention with its own dataset name.

I'm not looking for a wider redesign here, such as wrapping ExeScalar or centralising the setting keys. The goal is to match the library's current calling conventions and names with the smallest changes that keep this form's behaviour as it is.

Tests should pin down several things. The work-area visibility should round-trip: saving it as false and reloading through both the initialisation path and the refresh path should give false. For a week whose events start at different times, the earliest time of day should come back, and an empty week should come back as DBNull or null without throwing. The report XML should carry WhereCommand and OrderByCommand under dsAGENDA, and the printed report should list only the selected period, in the requested order.